Negative numbers in the XML file are read as 0. A value like "-5" fails to parse and ends up as zero, so any negative 32-bit or 16-bit field loads with the wrong value. Negative integers should load with their real values. Out-of-range values should still fall back to 0.

Today fetchint32 and the Int16 reader just below it put "0" in front of whatever fetchstring returns. They do this so an empty element becomes "0" and does not throw in Convert. For a negative value that gives "0-5", which Convert.ToInt32 rejects. The catch block then probably returns 0, and the doc comment even admits this. The fix is to leave a string that begins with "-" as it is and add the leading zero only in the other cases. That keeps the empty-string protection without pulling in TryParse or other changes to the error handling around it.

Edge cases: a lone "-" still throws and falls into the catch, the same as other bad input. Leading whitespace before the minus sign would still get the prefix and fail, so that needs a look if the XML may contain it. The comment about negatives goes away. Tests should pin "-5" to -5, "" to 0, "7" to 7, and an out-of-range value to 0, for both widths.